When the audit form merges rows by UUIDSAT, it deletes every row in the master table whose UUIDSAT is longer than 36 characters. It does this for all origins and even when no matching 36-character row exists. Rows from other origins, and unmatched long-UUID rows, vanish from the results. Only long rows of the current origin that have a real 36-character counterpart should be dropped.

Both places in this form do the same thing. They group the rows for the current Origen (the `selected` set) so that the amounts of the longer UUIDSAT rows are added into the sums. Then they build `rowsToRemove` from all of `maestraTable.AsEnumerable()` using only the condition `Length > 36`. So a long-UUID row belonging to a different Origen is removed even though it was never part of this grouping. A long row with no partner is also thrown away, and its amount is lost, because no merge happened for it. The comments even admit that Origen is ignored.

I'll build the removal set from `selected` instead of the whole table. I'll also require that some row in `selected` has a UUIDSAT equal to the last 36 characters of the long value, taken with the existing `RightStr` helper. That matches the rows the grouping actually folds together, so I need to check that the grouping key uses the same right-36 rule. I'll keep `ToList` before the removal loop so the collection isn't changed while it's being enumerated. The nested `Any` is quadratic, but the sets per origin are probably small. Both sites need the identical change and updated comments.

Tests should cover three cases. A long row in another Origen must survive. A long row with no 36-character partner must survive. A long row with a partner in the same Origen must be removed after its amount is counted.